When the test host simulates a click on an object, it fires the mouse enter, down, up and exit messages silently, even if nothing on the object handles them. Clicking something that cannot react should fail loudly, so broken or mistyped test steps are caught instead of passing unnoticed.

The click helper finds the target object and throws a UserError if it is not active in the hierarchy. It then presses the mouse button through EngineHost, sends OnMouseEnter and OnMouseDown, waits one frame, and sends OnMouseUp and OnMouseExit. It returns early if the object was destroyed during that frame. Every SendMessage call passes DontRequireReceiver, so a click on an object with no mouse handlers does nothing and reports nothing. The test therefore looks like it passed.

I want to drop that option so the engine's default applies and a message with no receiver gets reported. I'm applying this to all four messages. A target might handle only OnMouseDown, though, and then the others would also complain. I need to check which objects this helper is normally used on. A test should confirm that clicking an object without handlers now surfaces an error, and that clicking a normal button still works.